When a player the API server does not recognise joins the match lobby, the server still leaves a lobby player object behind, and the client never learns that its join failed. Slot assignment also keeps counting upward and never reuses a free slot. A rejected join should leave no lobby player, leave every slot empty, and tell the client plainly that adding the player failed.

Right now OnServerAddPlayer takes its slot from instance.lobbyslotcheck and increments it on every call. After enough joins the counter goes past lobbySlots.Length, even when earlier slots have since emptied. I'll increment only while the counter is still inside the array. Once it is not, I'll scan lobbySlots for the first null entry and use that. If none is free the slot stays 255, and the existing slot == 255 branch handles it. Inside the async callback, the branch for a player the API does not validate does nothing at present, so the created newLobbyGameObject stays alive. I'll destroy it there and send LobbyAddPlayerFailed with an EmptyMessage over conn_var, so the client can react.

The test for an unknown user can't wait for a LobbyPlayer to appear any more. It should wait for the failure message, let one frame pass so Destroy takes effect, and then assert that no LobbyPlayer with that userseq exists. It should also check that every lobby slot is null, numPlayers is 0, and team A has no members.